When OperationConfig is pulled from the CDN, its public fields that carry no [CommField] attribute, such as GameRightTransitionalPeriodEnd and IAPProductSeedMap, come back empty. The parser should fill such public fields by their own names, so that the config the updater stores matches what the server sent.

Today the JSON Parser walks every instance member of the target type and skips any member without a CommFieldAttribute. A plain public field on OperationConfig therefore never matches a JSON key and keeps its default value. The existing test hides this because it builds the OperationConfig by hand instead of parsing it. I want a public field with no attribute to be looked up by its member name. A field that has the attribute keeps its bind name and default-value handling. I limit the fallback to public FieldInfo members so that private fields and properties are not picked up just because a key happens to share their name. Since there is no attribute, there is no default value either: a missing key leaves the field untouched. The summary on Parser needs a note about this new rule.

The test should parse real JSON through JsonSmartParser.Parse<OperationConfig>. It should contain both the period end string and an IAPProductSeedMap dictionary, and it should check that "p1" maps to "s1". That pins down that an attribute-less dictionary field is actually filled. The rest of the test, the UpdateOperationConfig call and the timestamp check, can stay as it is.